The shunt service tests set up their own drawing and a BelviLix project with two heating systems. The new ventilation service tests need the same starting point: a fresh drawing, a current project and a host interface. That setup should be shared so both test classes start from the same state and don't drift apart.

Today ShuntACADServiceTests builds everything in its constructor. It makes a new document through the DocumentManager and sets it as the MdiActiveDocument. It sets Project.Current with version 20174100 and adds heating systems H1 "Radiators" (70/40) and H2 "Floor heating" (35/28). It also holds a private BelviLixInterface host. VentilationTests needs the same drawing and project, plus the host, to call CreatePart. Copying that constructor would make two copies to keep in step.

I'll move the setup into an abstract base class, DrawingTests. Its protected constructor does the same steps, and it exposes the host as a protected readonly field. ShuntACADServiceTests then derives from it and drops its own constructor and host. The class summary about "a new drawing with two heating systems" moves onto the base class. xUnit creates a new instance for each test, so the base constructor still runs before every test. The existing DrawShunt helper keeps using host unchanged, because the base class now provides it. The shunt tests should pass as they do now, since their setup values stay identical.